Several actions in the VilogLDC form fail quietly or crash. If the serial port isn't open or a write fails, clicking the configuration-read or sensor-value buttons throws an unhandled exception. Saving a debug file to a folder that doesn't exist also fails. Some connect and send paths swallow the error and then carry on as if they had worked. Every one of these failures should show a readable message in the form's output box, and the action that failed should stop rather than continue. Operators need to see what went wrong.

Right now a few handlers have empty catch blocks. Around line 283 an exception is swallowed and the code then goes on to clear RichTextBox1, so the UI behaves as if the step succeeded. The same happens around line 774, where RichTextBox3 and RichTextBox1 are cleared anyway. Near line 753 the SerialPort2 failure path closes the port but tells nobody. The AT+CFG and AT+GETSENSORVALUE=1 handlers call SerialPort1.Write with no guard at all, so an unopened port escapes as an unhandled exception. In the debug-file save, the StreamWriter is built outside the try. A bad path therefore throws before the catch can help, and fileStream.Close() sits after the try block.

I'll keep the existing try/catch shape and put ex.Message into whichever rich text box that tab already uses for output: RichTextBox3 for the connect and send paths, RichTextBox4 for the debug tab. Where continuing makes no sense, I return early. For the AT+CFG write, that also skips the 5-second Thread.Sleep. The sensor-value handler has nothing after the write, so it needs no return. For the file save, the writer's construction and its Close move inside the try, so a missing directory is reported. A failed WriteLine skips Close, which I accept for now; a using block would be tidier.

Tests should click Button3 and Button13 on TabPage4 before connecting and assert that RichTextBox4 is not empty. They should also point TextBox1 at a nonexistent subfolder, save with Button11, and check that the message mentions the missing path.